Editing an existing liquidação that already has events needs coverage. When the value is changed and the full update is saved, the stored liquidação value and its saved events should both match the new amount. Stale or duplicated events would corrupt the accounting.

The test suite covers liquidação creation but nothing checks what a full update does to an existing one. The risk is in how AtualizarCompleto handles Evento_liquidacao. If it inserts events without first clearing or replacing the old ones, the sum of vl_evento for that sq_liquidacao would double. If it skips events entirely, the old amount would stay while vl_liquidacao changes. Either way the two tables would disagree.

I'll add a Fact in the liquidação region that follows the existing pattern. It opens month 3, builds a liquidação from a test empenho, and sets VlLiquidacao to 500. The first NotaFiscal row and the first EventoLiquidacao row get the comma-formatted "500,00" the grids use. After AtualizarCompleto, it queries by CNPJ, ANO and SqLiquidacao and asserts 500 both for vl_liquidacao and for SUM(vl_evento). The sum is the part that catches duplicates. Cleanup goes in finally through RemoverDotacaoDeTeste, matching the neighbouring tests.